When item receipt quantities are totalled during import, the result depends on the machine's regional settings. On locales that use a comma as the decimal separator, fractional quantities are parsed or written wrongly, so totals come out incorrect. Totals should be the same on every locale.

In the import code, itemReceiptTotalQtyMap holds running totals as strings. When a key already has a total, the code parses the stored total and the new value with Convert.ToDouble, adds them, and stores the sum back with ToString. Neither call passes a culture, so both use the current thread culture. On a comma-decimal locale like German, a string such as "1.5" may parse as 15 or throw. A throw falls into the surrounding catch. The sum is also written back with a comma, so parsing and writing depend on the locale. The quantities probably come from XML, which uses a period.

I'll pass CultureInfo.InvariantCulture to all three parse calls and to the ToString call, so reading and writing agree no matter the host settings. I'm not changing the catch. A test should run under a comma-decimal culture, sum "1.5" and "2.25" for the same key, and expect the stored total "3.75". A single value alone should also round-trip unchanged.